The data-access classes for the Outlook business defaults (the record type, its collection type and its static query and save methods) now sit in a nested DB namespace under Model, alongside the other DB entities. The business-object wrapper in GestoreFramework still refers to them directly under Model, so the project no longer builds. Point the wrapper at the relocated types. Reading by key, listing all rows, filtering by category or object plus email type, and saving must behave exactly as before. This is a move of types, not a change in behaviour.

Today this wrapper reaches the data layer in several places. ValorizzaRecord builds a new Model.Outlook_Business_Default from the wrapper's fields, and ValorizzaClasseByDB takes one and copies it back. The static calls are GetByPk, GetAllCollection, GetDefaultBusinessForCategoriaTipo, GetDefaultBusinessForOggettoTipo and Salva. The save path also creates a Model.Outlook_Business_Default_Collection. Every one of these names the type directly under Model. Now that the entity and its collection live one level deeper, in Model.DB, none of these references resolve.

The cause is only where the types live, so the fix is to qualify each reference as Model.DB. A using directive or alias at the top of the file could also work. I prefer explicit qualification. It keeps the existing "Model." style readable, and it matches how the sibling wrappers are being updated. If some other type directly under Model ever shares a name with a DB entity, the explicit path avoids any ambiguity. An alias would also hide which layer a given line talks to, and the point of the move is to make that clearer.

I have to keep behaviour untouched, so I am changing type names only. ValorizzaRecord still skips Descrizione and Selezionato, which are read from the DB and never written back. GetByPk still needs all three parts of the composite key: codice, Tipo and busOggetti. GetDefaultBusinessForCategoriaTipo still returns an empty collection when nothing matches and null on an exception. Salva is still called when the incoming list is null or has no selected rows, so the model receives an empty collection for that category and email type pair. That last case is the one most likely to break if I touched control flow, so I leave the loops and null checks exactly as they are.

The same move affects other wrappers in GestoreFramework. The Mappatura Dettaglio wrapper needs its record, collection, GetByPk and Salva references updated. It also calls Outlook_Mappatura_Testata.GetDefaultByTipo and uses its collection type. The Mail_Parametri wrapper uses the nested enum_Converita and GetMaxCodice, so those paths must point at the DB namespace too, or the password encryption flag will not compile. Other callers across the solution probably reference these entities as well. I need to search for any remaining "Model." references to the moved types and check whether any non-DB types that stay under Model are being confused with them.

I also want to confirm that the XML doc comments are still right. They talk about ClsOutlook_Business_Default and "oggetto restituito da DB", and those descriptions are still accurate. The private and static signatures keep their names and visibility, so nothing outside this class should see a change beyond the return type of ValorizzaRecord and the parameter type of ValorizzaClasseByDB. Both methods are private, so no external caller depends on them.

Testing is mostly about proving nothing moved except names. First, the solution must compile with no remaining references to the old locations. After that, a round trip is worth pinning down: save a collection for a category and type, then read it back through GetDefaultBusinessForCategoriaTipo and GetByPk, and check that the fields match. A save with a null list should leave the pair with no rows and still return true. Lookup by object and type should return the same rows as before. For Mail_Parametri, saving and then loading should still yield the plain password, with Converita set to the Doppia value.